The bill report misbehaves when the program runs under Mono. After a report loads, the VAT amount values should get two-decimal thousands formatting and the Rental fee column should be highlighted yellow. On Mono these steps probably fail on the column lookups. Column widths should also be saved when the window closes, but that step probably fails on Mono too. The report should format, highlight and remember its widths the same way on Mono as on Windows.

BillReport looks up grid columns by name in two places that do not match the result-set captions. The formatting loop uses "Vat amount", while the other columns in that loop use "VAT" in capitals. The highlighting step uses "Rental Fee", but the formatting loop a few lines earlier uses "Rental fee". On Windows the DataGridView column lookup ignores case, so these mismatches go unnoticed. Mono is probably stricter, so the lookup fails and formatting or highlighting stops. I will make both names match the captions exactly, as FormRent's comment already requires of its name arrays. Making the lookup case-insensitive myself would only hide the mismatch.

Form_Closing is declared with FormClosingEventArgs but is wired to the legacy Me.Closing event, whose delegate carries CancelEventArgs. On Windows the runtime happens to pass a FormClosingEventArgs instance, so the implicit narrowing works. Under Mono it is probably a plain CancelEventArgs, so the call would throw or the handler would never run, and ToReg would not save the widths. I will bind the handler to Me.FormClosing, which matches the declared signature. That is better than loosening the parameter type, because FormClosing is the event this handler is meant for. FormRent's Me_Closing has the same wiring and gets the same fix. A test on Mono should check that a loaded report shows formatted VAT amounts and a yellow Rental fee column, that closing saves the widths, and that closing with an empty grid saves nothing.